Once a game server has been found, it appears as the last entry in the region picker. If the user switches to a region and then selects that last entry again, nothing happens, and measuring stays on the region. Selecting the game server entry should move measurement back to that game server.

PickRegion returns early when picking is set or when picker.SelectedIndex is at or past Config.Regions.Length. Any index beyond the regions is the game server entry that ResetPicker adds once ServerTarget.Game(ip) answers. Because of the early return, choosing it again is ignored. The session keeps the region target from the last pick. The cause is that the form never keeps the game server target. It passes t straight to s.SetTarget and then drops it.

I will store the target in a volatile ServerTarget gameServer field, next to session and region, when the game server is set. In PickRegion, the game server index will then set that stored target on the current session and clear chartNote. This needs no Background call, because nothing has to be resolved or probed. The session can be null at that point, so I read session once into a local and check it before using it. A test should pick a region, then pick the last entry, and check that the session's target is the game server again.